Changing the IOR while two traces are loaded leaves the app in a broken state. Both views are rebuilt with only the primary trace, but the secondary still counts as loaded and its file-list row stays coloured. After that, unloading the primary trace or switching distance units misbehaves. Applying a valid IOR should leave a clean single-trace state.

In ChangeIOR, when the box value lies between 1 and 2 inclusive, the code sets PrimaryTrace.IOR and then saves and reloads the trace before pass/fail and the tabs are recalculated. The comment there says pass/fail and the tabs all read the reloaded trace. OTDR.Graph.SecondaryTrace is never cleared, though. The graph probably still counts the secondary among LoadedTraces, and its ListView_FileList row keeps its highlight colour. Later unloads and unit changes then work on a trace that is no longer drawn.

Inside the valid-IOR branch, before the IOR is set, I'll check whether a secondary exists. If it does, I set its list row back to Color.Black by matching Item.Name to its FilePath, then call UnloadTraceFromGraph. That reuses the normal unload path, which is better than nulling the field by hand. Out-of-range input leaves the secondary alone. A test should load two traces, run ChangeIOR with 1.5, and assert that LoadedTraces holds exactly one trace. It should then unload the primary, assert PrimaryTrace is Nothing, and switch units both ways without error.